The payment-condition lookup on the sales parameters screen currently lists every payment condition, including ones that do not apply to sales. A sales setting should only allow sales payment conditions, so the lookup should offer just those, keeping users from storing a wrong default.

In the sales parameters screen, the payment-condition lookup is set up with CALTARIX_Permitir_Opcao_Todos set to false. It is then loaded through CALTARIX_Carregar on the shared oConexao in eModo.Busca, and after that Carregar(oConexao) sets the stored condition. Busca mode is probably the general search mode, so the list includes conditions that have nothing to do with sales. That lets a user pick a purchase-only condition as the sales default. The component's eModo enum already has an Apenas_Vendas member, so I pass that mode instead. Filtering the data source myself would duplicate logic the component already owns.

One edge case needs a look. If a stored condition is not a sales condition, it will no longer be in the list when Carregar assigns it, so the editor may show empty. A test should load the screen and confirm that only sales conditions appear and that a valid stored sales condition is still selected.